Several geoprocessing helpers in this business-objects class use local names that tell a reader nothing. The zonal-statistics helper calls its operator "classObj". The Kriging, IDW and Spline helpers all name their tool "srvObj". Two methods save the environment extent into "val" and "raster", and "raster" is misleading because the value is an extent and not a raster. Anyone who has to follow the save-and-restore of the extent, or tell the interpolation tools apart, has to decode these names first. Please rename these locals to describe what they hold, with no change in behaviour.

The zonal statistics helper creates a RasterZonalOpClass, hands it to a ComReleaser, and returns the table from ZonalStatisticsAsTable. The local holding that operator is named classObj. The three interpolation helpers (Kriging, Idw, Spline) each build a tool object called srvObj, register it with a ComReleaser, set its parameters, and pass it to gp.Execute. Two other methods read gp.GetEnvironmentValue("Extent") into a local before a try block and write it back with SetEnvironmentValue in the finally block. One of those locals is named val and the other is named raster.

None of this is broken at runtime. The problem is readability. srvObj means the same thing in three methods even though it refers to a different tool in each, so a reader comparing Kriging's semiVariogram_props with Spline's spline_type has nothing in the name to anchor on. The raster local is the worst case. It sits in a raster conversion method, where "raster" reads naturally as the input or output data, yet it holds the previous extent that the finally block restores. A maintainer could easily assume the finally block is writing a raster somewhere.

I'll name each tool local after the tool it holds: zonalOp, kriging, idw and spline. I'll name both saved-extent locals previousExtent, because their whole job is to remember the prior environment value for the finally block. Using the same name in both methods makes the shared save-and-restore pattern obvious at a glance. I considered pulling the extent save/restore into a shared helper, since it repeats, but that changes structure and control flow. It is a larger change than the need calls for. I'll also leave extentVal alone in the interpolation methods. It already says roughly what it is, and renaming it would widen the change without fixing a misleading name.

Since these are all method locals, each rename stays inside one method body, and no callers or signatures change. I need to update every use of each local: the ManageLifetime call, each property assignment, and the Execute call for the tools, plus the SetEnvironmentValue calls in both finally blocks. In the Spline method, the assignment to cell_size inside the cellSize.HasValue branch also has to be caught. One thing to check is that no new name shadows or collides with something already in scope. The spline method has parameters like weight, numberOfPoints and isTensionType but apparently nothing called spline, and the Idw method's parameters likewise don't seem to include idw. I should confirm that when I edit. The Spline, Idw and Kriging type names differ in case from the new locals, so the C# compiler will keep them apart, and the compile will catch any miss.

The comments around these blocks describe behaviour rather than variable names: the released operator, the captured extent, the merged envelope. They don't need to change.

No behaviour changes, so no new test is strictly required. If the existing tests cover these helpers, they should still show the extent environment value restored to its earlier value after both a successful and a failing run. They should also show that the interpolation tools get the same parameters as before, for example "Spherical 25" for a cell size of 25. Passing those tests, together with a clean build, is enough to confirm the renames preserved behaviour.